On a new plan row, the PT magnetic unbalance panel has no stored test yet. When the device callback walks the test array it finds nothing there, so the client-manager run cannot be trusted. Starting that module on the default three-limb PT should execute every measure and record the expected unbalance values.

When a fresh row initialises, Init sets the owner and calls ResetDummyData. Nothing there guarantees that m_MyData.PT_MagneticUnbalance exists. A new plan row has no stored test, so the array can be Nothing when the device callback tries to walk it. I'd rather give Init an empty struct_PT_MAGNETICUNBALANCE array when it is Nothing than add null checks to every place that reads it. The callback and the rest of the code can then assume an array always exists, and rows that already carry data are left alone.

I also want a bench test that runs PT_MAGNETICUNBALANCE through the client manager with the UcPTMagneticUnbalance panel on the default three-limb PT. It should check that the first test has measures, that each one is EXECUTED_, and that measv1unbalance is 200/3 and measv2unbalance is 50, to six places. Those numbers follow the physics: energising an outer limb puts two thirds on the middle limb, and energising the middle limb gives each outer limb half. Whether the callback fills the empty array correctly is something the test itself will show.